The byte-copying loop stores how many bytes each read returned in a local that is never used afterward, so the build and analyzers flag it as noise. Clean this up so the intent is explicit, without changing the generated output in any way.

The loop runs `inputInfo.Length` times. Each pass makes a fresh one-byte buffer holding a zero byte and calls `file.Read(readByte, 0, 1)`. It stores the result in `c`, then hex-formats the buffer with `BitConverter.ToString` and writes it out. Nothing ever reads `c`. The comments say that if the read returns nothing, the zero byte stays and is written as 0x00, so ignoring the count is how the loop is meant to work. The unused variable only hides that and draws an unused-value warning.

One option is to actually check `c` and stop or report on a short read. That would change what gets emitted when the file returns fewer bytes than `inputInfo.Length`, which the comments describe as padding with 0x00. So I will keep the behaviour. I will drop the declaration of `c` and discard the return value explicitly, which makes clear the count is ignored on purpose. No other code refers to `c`. A test should confirm the output stays byte-for-byte the same for a normal file, for an empty input that still yields a zero-size array, and for a short read, where the missing bytes should still come out as 0x00.